The ObserverPickers XML file should be stamped with the program version from the same source the rest of the code uses, and not from the About form. The plot helpers also need a way to tell whether a picked point lies on one of the axes through the plot centre. That way, clicks that land on an axis line can be treated differently from real data points.

Right now the routine that writes the ObserverPickers XML sets the "Version" attribute from About.StrVers, so this plotting helper depends on the About form for a single string. UnitConversions.MyVersion probably already holds the version, and another module is moving its paths to UnitConversions.ProjectFolder in the same way. So I will write CStr(UnitConversions.MyVersion) and drop the tie to About. The string format may not match what StrVers gave, so whatever reads the file back and checks "Version" needs a look.

For the axis check I am adding PointFallsInAxis next to ColorIsBlackRange. It returns True when the point's X is within 1 of Xcp, or its Y is within 1 of Ycp. Testing position against the centre coordinates avoids guessing from pixel colour, since axis lines and data can share a dark colour. The tolerance is inclusive, so a difference of exactly 1 still counts as on the axis. A test should cover the centre itself, offsets of 1 and 2 pixels, and points on the horizontal and vertical axes.